When a previously loaded serialized sale is saved under a new name, the loaded file is deleted before the overwrite question is asked. If the user declines the overwrite, or the save does not go through, the original file is already gone and the sale is lost. The old file should be removed only after the new one really exists.

Right now, once a non-blank name comes back, the code deletes arquivoSerializadoCarregado straight away. Only then does it append ".trySerializeNFCe", build the path in the startup folder, and go on to the overwrite prompt and the save. The delete comes first, so saying no to the overwrite, or a failed save, still removes the loaded file. I want the delete inside the existing File.Exists(arquivo) branch, just before arquivoSerializadoCarregado is reassigned. That branch is already the success signal the save relies on, so no new check is needed.

Moving the delete creates a new edge case. If the user types the same name as the loaded file, arquivo and arquivoSerializadoCarregado point to the same path, and deleting after the save would wipe the file that was just written. So I skip the delete when the two paths match, compared case-insensitively since Windows paths are. The other form's save handler has the same pattern with caminhoArquivo and needs the same fix.

Tests should cover these cases:
- Declining the overwrite keeps the old file.
- A successful save under a new name removes the old file.
- Saving under the same name leaves the file in place.